In the native control element, the painter that draws placeholders, clips and merges rectangles, and looks up the native renderer goes by a type name and method names that say nothing about what they do. That makes the paint, clip and invalidation paths hard to follow or review. I want the painter type and the methods these paths call to have descriptive names, used the same way at every call site across the project. Nothing the element draws, clips or invalidates should change; the only gain should be readability.

Right now the native control element holds its painter in locals typed `visuelembase.Bg`, filled from `Data.GlobalData.ChartMath`. Through that object the paint method calls `sf` with `Oe.cto` to get the native renderer and casts the result to `Ft`. The `amv` method also calls `sw` to copy the surrounding client rect, and in the placeholder branch, where no native client exists, it calls `rv` to draw the element rect before `DrawText` writes the method string. A further method calls `rt` to try loading a read rect into `readRect`, and `re` on `Bounds` before passing the result to `RegionToRect`. None of these names says what the call does. A reader has to open the painter type to learn that one call fetches an object value and another clones bounds.

So the problem is naming, not behaviour. I am renaming the type to `VisualElement` and the methods by their roles. `sf` becomes `GetObjectValue`, `sw` becomes `CloneBounds`, `rv` becomes `DrawElementFrame`, `rt` becomes `DrawElementHandle`, and `re` becomes `GetRegionOffset`. Every call keeps its arguments and position. The `(Ft)` cast, the `IsRunning` guard, the `NullObject` comparison and the `rectReadLoaded` flag all stay as they are. Control flow in these methods does not move.

One alternative is to leave the short names and put comments at each call site, as this file already does in places. But comments drift, and they help only the sites where someone bothered to write them. Another is a thin wrapper with readable names over the old ones. That doubles the surface area, and callers would keep using both sets. Renaming the members themselves gives one vocabulary everywhere. Because the calls go through the static type of `ChartMath` and of the local `painter`, the compiler catches every site I miss.

That reach is the main thing to get right. The same members are used well beyond this file. A list control uses `rt`, `re` and `sw`. A table element types a local `rendInf` as `Bg` and calls `qj` on it. A drag routine calls `auv`, `auu`, `rt` and `sy`. All of these need the same renames, including `qj` to `DrawRegionEdges`, `auv` to `ForwardIndex`, `auu` to `ForwardCount` and `sy` to `ResolveVisuHandle`. Members I am not renaming now, such as `sx`, `bzf` and `qe`, stay as they are, and `Ft` and `Ei` keep their names. The declaration of `ChartMath` and any overrides in derived types probably need updating too; I still need to check for virtual members overridden elsewhere. Comments that name the old methods, such as one that says "When rt has reduced the clip", should be updated so they don't point at members that no longer exist.

A few edge cases matter. `DrawElementHandle` returns a bool that decides whether the read rect is combined with the computed rect. That return value must keep its meaning, or the combine branch changes. The placeholder path must still draw the frame before the text at font height 12, so the text stays on top. If any of these members are reached by reflection or by string name, the compiler will not flag them, so I should search for the old names as strings as well.

A test should pin down that behaviour is identical. With `IsRunning` true, the paint path should still fetch and cast the native renderer. With no native client, the placeholder should produce the same frame and text output as before. The invalidation rectangle from `RegionToRect` over the region offset of `Bounds` should match the earlier result, both with and without a loaded read rect. A build of the whole solution is the first check, since every missed call site shows up as a compile error.